The time-span parser duplicates its parsing of the leading "d.h" part and the minutes. The two-part form ("h:m", "d.h:m") and the three-part form ("h:m:s", "d.h:m:s") each have their own copy. A fix to one copy can miss the other, so the two forms could start accepting different inputs. Both forms should go through one path, and every input should parse exactly as it does today.

Today the `strParts.Length == 2` branch and the `strParts.Length == 3` branch each parse the first part, the minutes and, for three parts, the seconds. The three-part branch splits `strParts[0]` on '.' and takes days and hours from two pieces or hours alone from one. Any other piece count fails. It then reads `strParts[1]` as minutes with `int.TryParse` and reads seconds from `strParts[2]` with `NumberUtilities.TryParseDouble` using `NumberStyles.Any` and the caller's provider. The comment on the two-part branch already describes the "d.h" prefix for both forms, so the logic is meant to be shared. I will widen the two-part condition to cover three parts and drop the separate branch. The seconds parse then runs only when `strParts.Length == 3`.

Before doing this, I need to confirm that the two-part branch parses days, hours and minutes exactly as the removed copy does. That covers one or two dot pieces, rejecting three or more, and reading minutes from `strParts[1]`. Otherwise "1.2.3:4:5" or a bad minutes field could change outcome. I also need to check that `secFraction` starts at 0 before the branches, because the two-part form now relies on that. The code that builds the span afterwards probably already folds `secFraction` in either way, but I should look. Tests should pin both forms, with and without days: "2.03:15", "0:90" carrying into hours, "1:2:3.5" with fractional seconds, and bad seconds or extra dot pieces being rejected.